Detaching a handler from a checkbox event can throw a NullReferenceException. This happens when nothing was ever attached to that event source, or after the source has been torn down. Code that unsubscribes defensively, such as during form cleanup or shutdown, should be able to call any of the remove accessors at any time. Examples are MouseUp, KeyPress, Click, Change and BeforeDragOver. If there is nothing to remove, the call should do nothing, matching normal .NET event semantics. The same fix is wanted across the other COM event providers in MSForms and MSComctlLib, which share this pattern.

Each remove accessor on the MdcCheckBoxEvents provider has the same structure. Examples are remove_MouseUp, remove_MouseMove, remove_Click and remove_BeforeDropOrPaste. Each takes the object's monitor with Monitor.Enter and, inside a try, reads m_aEventSinkHelpers.Count into a local. It then walks the list, casting each entry to MdcCheckBoxEvents_SinkHelper and comparing it against the handler being removed. On a match it calls RemoveAt and breaks out straight away, which is why reading the count once before the loop is fine. The accessor dereferences m_aEventSinkHelpers unconditionally as its first real action.

That unconditional dereference is the fault. The helper list is probably created lazily, when the first handler is added and the connection point is set up. It is probably also cleared back to null when the provider cleans up. In either state, a remove call reaches .Count on a null reference and throws. Callers that unsubscribe from an event they never subscribed to, or that unsubscribe during disposal, then crash. By ordinary event conventions this should be a harmless no-op.

The fix I want is a null check at the top of each remove accessor that returns immediately when the list does not exist. I put the check after the monitor is taken, so it sees the same state the rest of the method would see. Because it sits inside the try, the early return still runs the finally block. I expect that finally releases the monitor, but I still need to confirm it in each accessor. One alternative is to allocate the list eagerly in the constructor. Another is to create it on demand inside remove. I am not taking either. Probably the null state also marks "not connected", and other code may depend on it. Creating the list, or setting up the COM connection, just to remove nothing would add work and could change behaviour elsewhere. A guard keeps the fix local.

Edge cases I want covered: removing a handler before any add, removing after teardown, and removing the same handler twice. The last one already works today, because the loop simply finds no match. Removing a handler that was never added while others are attached also falls through the loop harmlessly. The guard changes nothing when the list is non-null, so normal add and remove pairs should behave as they did.

The same pattern appears in the other event providers under MSForms and MSComctlLib. Some of them use Monitor.Enter and try, and others use lock(this). The loop variables differ between files, with names like aCount, eventCount and aUBnd. Each remove accessor there needs the identical guard placed before the count is read, so the behaviour is consistent across all of them. I should sweep every remove_ accessor in each of those files, not only the ones I happen to look at first. I also need to check whether any other method reads m_aEventSinkHelpers without a null check, for example the cleanup routine itself.

Tests should construct the provider and call each remove accessor with a handler before anything is attached, asserting that nothing is thrown. A second test should call remove after cleanup. I also want a check that an add followed by a remove still detaches the handler, so the guard does not mask real removals. Finally, a test should take the monitor from another thread after a no-op remove, to pin down that the early return does not leave the lock held.